Since the parser's position-carrying expression type arrived, the name `Identifier` in the reduce interfaces in `PrivaVia.F2.UIRules.Utility` is ambiguous or binds to the wrong type. The `Identifier` callbacks must clearly take the expression tree's identifier node, so the interfaces and their implementations compile and agree.

Both `IExpressionReduce<T>` and `IExpressionReduce<Ti, To>` declare `Identifier(Identifier id, ...)` with a bare type name. A nearby reducer returns `HashSet<Identifier>` for dependencies, so that name probably now means something other than the expression node, or more than one thing. The other callbacks (`Constant`, `Unary`, `Binary`, `ConvertTo`) still name their types bare, and I leave them alone unless they turn out to be ambiguous too.

I qualify only the parameter, as `Expr.Identifier`, and leave the imports as they are. Changing the imports could silently move the other nodes onto the wrong types, and renaming the dependency type would reach much further. Every implementer has to match the new signature, so I also need to check the dependency collector and any other reducers. A compile-level test should pin down that a reducer receives the identifier node and can read its name.